The comments in the save room tests, and in the other test classes, begin with short codes such as "I2, W1:", "C1:", "C5:", "C3:", "X1:" and "C2:". These tie each test to a checklist item that lives outside the code. Anyone reading the tests without that list cannot tell what the codes mean, and they will drift out of date as that list changes. Please remove these labels so the comments simply describe what each test checks. They should read the same on their own, with the tests themselves left unchanged.

Every test comment in the save room test class opens with a tag such as "I2, W1:" on the home storage test, "I2:" on RecyclerTurnsItemsIntoResources, "C1:" on PrinterCraftsFromResources, "C5:" on the perk board test, "C3:" on BaseShopSellsForIntelligence, "X1:" on the character switch test and "C2:" on GunBenchAssemblesAPistol. After the tag comes a plain description of the scenario: the storage taking two items from the bag, the printer refusing a second craft, the perk raising the health limit from 150 by 10 %, and so on. The codes point at a list that lives outside the source. To a reader of the tests they mean nothing.

The tags add nothing the sentence after them does not already say better. They also make a hidden promise that the test maps onto a numbered item somewhere. That promise goes stale as soon as the list is renumbered or dropped. The same pattern shows up across the other test classes. HudTests has H1, L1, Q2 and U1, plus a class comment that mentions "issue 28". EffectsHudTests has B7, V1, H1 and W1. UnitTests has B1 to B3, B5, V2 and X1. TVFrameTests has "S2/U1". So this is one sweep over all of them, not a fix to a single file.

The simplest way is to cut the prefix and keep the sentence. I thought about turning each code into a short phrase, for example "crafting:" for C1. The class names and test method names already carry that, though, and the descriptions are written to stand alone. Where the tag sat at the start of a sentence, the text after it starts in lower case. I leave that as it is to match the other method comments. The only exception is the class-level comment in EffectsHudTests, where the first word now starts the comment and gets a capital, as in "Status effects, camera, battle HUD, world map". In HudTests I also drop "issue 28". That reference has the same problem: it points to a tracker the reader may not have.

The edge cases are ones of wording. In the class comments the codes are mixed into a list ("H1 HUD pieces, V1 camera"), so I remove each code and keep the noun after it. The TVFrameTests comment has a slash-joined pair that has to go as a whole. The wrapped continuation lines in these comments contain no codes, so they stay. Nothing else in these files should refer to the codes. Any place outside the tests that mentions them, such as a plan document, probably still needs a look, but the tests do not depend on it.

There is nothing new for a test to pin down, because no code changes. The check is that every test class still builds and runs exactly as before: the same Fact methods, the same asserts and the same numbers, such as 165 for the health limit and 3 busy storage slots. A text search afterwards for a code pattern like a capital letter followed by a digit and a colon at the start of a comment should come up empty across the test files.